The joint applicant error screen's view model has no constructor that accepts its dependencies. Its navigation, error and verticals helpers are never given values, and the shared enrollment base never receives its services. Several other enrollment and error view models have the same gap. Each one needs to be buildable through constructor injection, with its own helpers filled in and the base services passed through, so the screens work when resolved from the container.

JointApplicantErrorViewModel declares readonly fields for _navigationService, _errorService and _verticalsHelpers, but nothing assigns them. As things stand, resolving this view model cannot supply what the base class needs or fill these fields. The class probably derives from the enrollment base, and that base takes a fixed list of services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. The fix is a constructor that takes that whole list plus IVerticalsHelpers, forwards the shared services to base, and assigns the three local fields. Because the base needs IUdbManagerService, IPreferencesService and IEnrollApiHandler, the file needs usings for Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and the Core helper interface namespaces.

I keep the same parameter order as the sibling view models I'm updating (EnrollmentErrorViewModel, YourApplicationErrorViewModel, AddEditPromoCodeViewModel and the ApplicationDetails ones). The container registrations then stay uniform, and I only append each class's extra services at the end. I do not build a parameter object, because the base signature is already fixed. One thing still needs a look: if _navigationService hides a base member, the local assignment must still happen so the field is not null. A test should resolve JointApplicantErrorViewModel with mocks and check that the button and exit commands can use navigation, error and verticals helpers without hitting a null.